Closing a main window does not release it. The report screen subscribes to VehicleView's static vehicle events (save, set active, set inactive, delete) and never unsubscribes, so the static events keep every closed report screen alive. Each closed screen also keeps reloading its vehicle combo whenever vehicles change elsewhere. The option and filter dialogs it opens for reports are never disposed either. After a window is disposed, neither its vehicle screen nor its report screen should stay reachable, so repeatedly opening and closing windows does not pile up dead forms that still react to events.

In the report view's constructor, VehicleListChanged is attached to VehicleView.SaveVehicle, SetActive, SetInactive and DeleteVehicle. The comment there even says the form stays subscribed. Because those events are static, the delegate lists hold a reference to every ReportView ever created. Disposing the main window does not make the report screen collectable, and a dead screen keeps reloading its combo. The vehicle screen has a similar problem: DataEntryControlBase hooks Application.Idle in its constructor and never lets go, so the static Idle event pins it too.

The fix is to detach the four handlers in ReportView's Dispose(bool) when disposing is true, using the same VehicleListChanged method. Removing a new EventHandler wrapping that method matches the delegate that was added. I'm not moving to weak events or a message hub. That would touch every subscriber, and the form already has a clear end of life in Dispose. The constructor comment should then say that Dispose unsubscribes. In DataEntryControlBase's Dispose I do the same for Application.Idle. I also make the binding and grid handler hookup idempotent by detaching from the previous binding source and the grid before reattaching. Otherwise repeated loads stack RowLeave and SelectionChanged handlers.

Inside this file, the report loaders each create a modal filter dialog (dlg) and the options screen creates optionsForm. None of them is disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and components linger until finalization. Each loader gets a Dispose call at its end, once the dialog's values have been read and the report has loaded. Adding an explicit call at the end of each method is the smallest edit and keeps each method's existing shape.

A test should open a main window in a separate non-inlined method and hold only WeakReferences to its vehicle view and report view. It should then dispose the form, force collection with finalizers, and assert that neither reference is still alive. Since I'm touching the toolbar path, I also want the Delete toolbar action to refuse an unauthorized user the same way the Delete key does, with the row count unchanged.